The UDP socket's Open accepts an optional local port, but we only ever want it bound to a free port chosen by the system. The extra option is dead surface that invites binding a fixed port. Open should take just the local IP.

Today Open first calls Close and records LocalIP. It then creates a broadcast-enabled UDP socket, binds it to localIp and localPort (default 0), and starts the background UdpRecv thread on ReceiveLoop. The port parameter is probably never given a value other than the default. So it only suggests a feature we don't support. I'll drop it rather than keep the default, and bind to port 0 directly. I'll fix the doc comment to match. This fits the wider tidy-up I'm doing: removing the unused Ip field from devinfo and folding the repeated lookup-then-assign setters into one helper.

Any caller that does pass a port will stop compiling, so I still need to check every Open call site. Since Open always calls Close first, each reopen now gets a fresh ephemeral port. Anything that assumes the port stays the same across reopens needs a look. A test should open on a local IP and check three things: the bound endpoint has that IP, it has a nonzero port, and broadcast is enabled. Calling Open twice should cleanly replace the first socket.